The save-flow test says nothing about how a new game begins. It calls the data manager directly and publishes a save, so the real "NuovaPartita" button path is never exercised. In the test scene, that path also does not yet reach the data manager's new-game handling. I want clicking "NuovaPartita" to send today's date to the server as the game's start date (dataInizio). On the next login, both starting a new game and deleting the save must be refused.

Right now the test logs in, calls DataManager.Instance.NewGame(), publishes a DataOPMessage Save and waits for exactly one SendRestDataSuccess. It then calls SendIndicatoriRequest and waits for the count to reach two. None of this passes through the start screen, so it can't show that a player who clicks "NuovaPartita" gets a start date recorded. The test scene also doesn't link PSM_UpdateNewGame to DataManager.NewGame the way the real scene presumably does. So I'm adding that Listen next to the PartitaIniziata error link, and the test will click the button instead. After the click it waits for Loc_StanzaAndreaGiorno to be valid and for GameManager to stop changing scene. I don't know how many uploads the new game makes on its own, so I won't hard-code a count. I'll let things settle for about half a second, take the current count as a baseline, and expect exactly one more after SendIndicatoriRequest. Then I read dataInizio from the server and check that it starts with today's date in yyyy-MM-dd form. A prefix check allows for a time part that may follow the date. A run that crosses midnight could still fail, which I accept.

The second half already checks that "NuovaPartita" opens the PartitaIniziata popup once a game has started. I'll extend it to "CancellaDati": close the popup, step a frame, click delete, and expect the popup again. I also want DataSerializer to still hold the SaveVersion key. Checking the key pins down that a refused delete really leaves the save alone, not just that a popup appears.